The resort and office tests both wait for the avatar popup and then for its OK button with their own copy of the same polling. Each test should wait for that popup's OK in one shared way that fails clearly if the OK never shows, so the two cannot drift apart.

Today each test first runs until an open AvatarGetPopup is found and asserts that. The resort test uses its local RunUntil for this, and the office test uses m_game.RunUntil with a 300 limit. Each then calls "wait 1" up to 10 times until "look" contains BtnYes, because the OK only appears once the avatar's model is in and its effect has played, about 2.6 seconds on. The office test then asserts BtnYes is present. The resort test never checks this and just taps. Anything that reaches a building's or office's top level needs this same wait, so it belongs on GameStartFixture.

I'll add one fixture method. It runs until the popup is open, with the office's 300 limit, polls for BtnYes the same way, and returns whether BtnYes finally shows. I'm not returning early when the popup never opens. If it never opens, BtnYes won't show, so the final check still fails. Both tests then assert on the return value and tap BtnYes. This gives the resort test the OK check it lacked and lets the office test drop its separate assertion. The speedup-request assertion, the tap, and the check that BtnYes is gone afterwards stay as they are in the office test.